Many call sites in Module1 go through helpers and static fields with short, meaningless names such as agq, alw, asv, ani, afi and afh. You cannot tell from the call site what is being called. Examples are throwing on an oversized array length, comparing two strings, looking up an XML node by list key, freeing a tree node, and counting the app domains that loaded the module. I want these helpers and fields to have names that say what they do, so the allocation, tree, XML, lock and module-startup code can be read and reviewed. Behaviour must stay exactly the same.

Right now many call sites in this file lean on a cryptic helper or field. Each count-based allocator checks its element count against a per-size limit and then calls agq. HostLess and CompanyLess order their strings through alw. The XML wrapper functions resolve a node with asv and then call asx or asz to apply attributes. The tree-clearing loops free each erased node through ani, ank, anm, amt, auu or auv, depending on the node type. The lock helpers call avp, avq and avr. The module startup and unload code reads and writes afh, afl, afo, afi, aew, afa and aex. The comments around these calls already describe what happens, but the names themselves say nothing. That is the whole problem: there is no bug, only code that cannot be read.

I plan to rename each symbol after what it does, going by the comments and the context at each use. agq is always called when the requested size would not fit in 32 bits, so it becomes ThrowBadArrayNewLength. asv becomes GetNodeByListKey. afi becomes domainCount, since it is incremented in Initialize and decremented on unload and on load failure. afh, afo and afl become initializedPerProcess, initializedNative and initializedNativeFromCctor, to match how the startup check and RunAppExitCallbacks use them. aew, afa and aex become __onexitbegin_m, __onexitend_m and __exit_list_size, the conventional names for the on-exit table begin, end and capacity. The constructor helpers get names like JsonWrapperCtor and XmlWrapperCtor.

I could give each per-type node freer its own distinct name, such as FreeFpNode. I am not doing that. I will follow the pattern the file already uses for EraseSubtree, which is one name overloaded on the node and allocator pointer types. So the freers all become FreeNode, and the three tree-and-head destroyers all become EraseTreeAndHead. This keeps the tree code uniform across node types, and C# picks the overload from the pointer types, which differ at every call.

Overloading has one trap. The wrapper IteratorIncrement(std.dz*) will call IteratorIncrement((std.eb*)p). Because the argument is cast to std.eb*, this should bind to the std.eb* overload and not recurse into itself. I still need to check that the target's parameter type is exactly std.eb* and that no implicit conversion makes the call ambiguous. The FreeNode and EraseTreeAndHead overloads need the same check: no two may share a parameter signature. There are two FreeNode call shapes for the fp, fr, ft and fv node types, one in the head-clearing loops and one in the root-node loops, while the iv and ir node types have only the root-node loop. In both shapes the argument already has the allocator type, so they should resolve cleanly.

The declarations of all these helpers and fields must be renamed in the same file, since nothing outside it changes. I will check that nothing else in the project refers to the old names. That includes reflection or string lookups, which the compiler would not catch. The comment in the unload path that mentions afi by name has to be updated to the new name, or it will describe a field that no longer exists.

There is nothing new to test for behaviour, because no logic or constants change. The limits such as 2147483647u and 107374182u stay as they are, and so do the <= wraparound check and the order of operations. What a test should confirm is that the project builds. Every overloaded call should bind to the intended per-type function, and the IteratorIncrement wrapper in particular must not call itself. The existing tree, XML attribute, lock and module load/unload tests should still pass unchanged.